Most of the Tools screen has no automated coverage. The untested parts are system setup with its averaging, volume and startup screen, the default profile, the version display, FTP update, restoring a firmware backup, the maintenance access code and the terminal. They talk to the analyzer board and to outside services, so a regression goes unnoticed until someone tries them on a unit. I want tests that drive each of these through the screen as a user would and check what the board ends up reporting. The tests share one board, so each must leave it as it found it.

The existing tests in this class open Tools and cover the simple buttons, such as paging and the cursor toggle, then return to main. Everything past that involves state with side effects. The averaging values are written to the analyzer. Firmware is flashed through UpdateFlash. The FTP path goes through wininet. The terminal reopens comBRIRODOR with new serial settings. Because every test runs against the same board, each one has to restore what it touches in a Finally. That means SystemSetup plus ApplyProfile, the registry Profile value, relay1, the serial settings and, above all, the firmware version.

Several values on these screens come from the number pad, so I want a small helper that queues a frmNumpadDialog answer before the click. For firmware I don't want to depend on a real image. I'll build a minimal S-record file with a proper count and checksum per record. Its S0 header carries the version text, which the board apparently reports after flashing. That lets me flash a distinguishable version like original & "-ftp" and then flash the original string back the same way.

FTP update is the awkward part. The reachability check uses InternetOpenW and InternetConnectW against fixed hosts, and that is the CE/wininet side the README describes. The test therefore sets txtRemoteServerReachable to "yes" itself. For the download I'll start pyftpdlib on a free loopback port and point MILATRO_FTP_SERVER at it. I still need to confirm that the download code actually reads that variable. The test then waits until the port accepts connections. The files go under the Flash_Programming/Flash_Programs/Customer_Folder/BRIRODOR-2400 path, and a second test puts only an older exe and an equal NK file there to get the "No Updates" message.

Off the device, frmTools can throw in places instead of reporting an error. Process.Start of iesample.exe and the wininet calls need Try blocks that show the usual GalveviaMsgbox. The restore Select Case needs one as well, and so does the reboot call in frmNetInfo. There is also a real bug in the flash loop. nLinesWritten is incremented for every line read, but nLinesToWrite counts only the lines sent. The progress value can then go past 100, which a ProgressBar rejects. Moving the increment inside the branch that sends the line fixes it, and it matters because these tests really flash files.

The tests should pin down several behaviours. Slow and fast averaging must land in SystemSetup and in syst:aver:slow? and fast?. The volume is scaled into Sound.Volume. Leaving with unsaved changes asks before closing. The default profile sends 150, 15, 4 and 20.0 each to its own setting. The version panel must match syst:ver?, the assembly version and "6.0.0". A download must be copied into Updates and Backup, flashed, and then close both panels. Restore picks the row by file name. A wrong access code must keep maintenance closed. Reopening maintenance on the relays tab should reflect relay1 bits 256 and 2048 as CheckBox1 and CheckBox3. The terminal must set load values scaled by ten, track read:ma?, and reopen the port at 19200 with 7 data bits.

Edge cases I watch for are these. The free-port trick has a small race between stop and the server binding. Restore rows can include other backups, so I search by a unique name. The FTP folder and the environment variable are cleared in Dispose even when an assertion fails.